Removing a folder from a PDF portfolio gathers the wrong set of embedded files. The collection walk starts at the folder being removed and follows its next-sibling links, so files belonging to the folder's siblings, and their subfolders, can be marked for removal too. The walk also relies on reading parent, first-child, next-sibling and file-index links, which today can only be written. Removing a folder should affect only that folder, its descendants and their files, with the folder itself kept or removed as requested, and sibling folders left untouched.

The removal routine builds a list of numeric suffixes for the embedded file specs to drop. It seeds a queue with `this`. Each dequeued folder is then walked along its `NextReference` chain. Because `this` is the start of that chain, the walk visits this folder's later siblings as well as its own subtree. The comment relies on the folder's own number being first in the list, and `removeRoot == false` drops index 0. That part works, but everything after it includes too much. On top of that, `ParentReference`, `PrevReference`, `NextReference` and `FileIndexes` only have setters, so any traversal needs read access that does not exist yet.

My fix records this folder's own number directly with `GetNumber()` before the walk begins. After that I seed the queue with the first child rather than with the folder itself. `PrevReference` is the property backed by `FirstKey`, so despite the unclear name it is the first-child link. The sibling chain is then walked only below this folder. If there is no first child, the queue stays empty and the list holds just the folder's own number. `RemoveAt(0)` then removes exactly that number when the root is kept. I update the comment to say the number is added first rather than enqueued first.

For the getters, I add a small helper that turns a dictionary entry back into a folder. It returns null for a missing or non-dictionary entry. Otherwise it reuses the existing wrapper stored in the dictionary's `State` when there is one, and only creates a new `PdfPortfolioFolder` when there is none. Reusing the wrapper keeps object identity stable for folders already in memory. `ParentReference`, `PrevReference` and `NextReference` all go through this helper. `FileIndexes` reads the entry as a `PdfArray` and wraps it in a `PdfNumberArrayList` with no owner, returning null when the array is absent. Mutations still go through the existing setter.

A test should build a folder that has both a following sibling and nested children with files. It should remove that folder once with `removeRoot` true and once with it false. The sibling's files and subfolders must survive both times. All descendant files must go, and the folder's own entry must be kept or dropped according to the flag. A leaf folder with no children is also worth covering.